Entering holidays from the holiday dialog ignores the year range the user picks. It uses the years saved in the settings instead, so changing "from" and "to" in the dialog has no effect on what gets entered.

The free edition also fills every listed calendar, including Exchange mailboxes and public folders. The product means to limit it to one calendar and no Exchange.

Wanted outcome:
- The dialog's years are honoured.
- The free edition fills only the first usable, non-Exchange calendar.
- The user gets a single pro-version notice explaining what was skipped.
- The "not found" report and the final count still appear.

Today FerienFeiertageEintragen takes no arguments. It reads intVon and intBis itself from the JahrVon and JahrBis settings, defaulting to MinJahrFerien and MaxJahrFerien. Whatever years the user types into the ucFFAss dialog before pressing OK don't reach it unless they were saved first. For each mode, it resolves every path in the calendar list with GetFolderFromPath. Paths that can't be resolved go into strFehlt, and everything else goes into lstKals, regardless of edition. Only the public-folder option is already gated by Not GratisVers.

I'll pass the years in as parameters rather than write them to the settings and read them back. That keeps the dialog's values authoritative and lets a test call the function with a fixed range such as 2019 to 2019. The caller in frmFFAssWPF then has to read clYearFrom and clYearTo and convert them with CInt. A bad entry there would throw, but DoInsert already wraps the call in Try and logs.

For the free edition, I'll add the restriction at the point where each calendar is resolved. An unresolved folder is still reported as missing. A folder whose store is skPrimaryExchangeMailbox, skDelegateExchangeMailbox or skPublicFolders is skipped with an Exchange note. Any further folder once lstKals already holds one is skipped with a one-calendar note. The Exchange check comes first, so an Exchange mailbox listed after a local calendar is still skipped with the Exchange note rather than the one-calendar note. Skipping rather than aborting means the free edition still delivers something useful.

The notes collect in lstPro and are shown once through InfoProVersion after the loop, deduplicated with Distinct. That way several skipped folders across the Ferien and Feiertage modes don't produce repeated messages. The message order is missing calendars, then the pro note, then the count.

The test should list an Exchange calendar, a local calendar and a second local one. It should check that:
- only the local calendar gets the Ferien entries;
- the Exchange and public-folder calendars stay empty;
- the missing path is reported;
- both pro notes appear in one dialog;
- the count covers only what was entered.

The Feiertage list should still fill its own first calendar, which probably depends on lstKals being rebuilt per mode.